Two dashboard problems need fixing. Kryptex payout limits only load for a saved Pearl payout address when the selected wallet network or the local wallet state happens to match. The limits should load from the payout address alone. Separately, when the market price lookup fails, the fallback label always says "Cached GBP estimate unavailable", even for users with another display currency. It should name the currency they actually chose.

Today RefreshPayoutSettings, SavePayoutThreshold and OpenKryptexSettings all gate on ValidWatchAddress(PayoutAddress). That check probably depends on the wallet network selected in walletNetwork. So with a non-default network selected, a valid prl1 payout address gets the "Save your Pearl payout address" message, and no Kryptex limits load. The pool address format is fixed, so I'll check the address against a plain prl1 pattern in all three places instead. I won't make ValidWatchAddress network-aware in some other way, because other callers probably rely on it. The wallet connect path also goes through WalletDatFile. I'll build the path from the engine's own directory and network, so it can't drift from the network captured at the start.

In the online payout test, I'll select network index 1 before RefreshPayoutSettings and create no local wallet beforehand. The assertion must still reach "Minimum 0.5 PRL · maximum 1000 PRL". Then I switch back to index 0 and create the wallet before the threshold save, so the rest of the flow is unchanged. For the market failure, the catch in RequestMarketPrice should build its text from DisplayCurrency. The test sets settings["DisplayCurrency"] to "USD" and installs a PmcMarketClient whose transport throws an IOException. It forces a refresh and waits for walletFiat to read "Cached USD estimate unavailable".